The hook that centres a dialog passes its "no insert-after window" argument to SetWindowPos as a zero literal cast to a pointer. That reads awkwardly. It should use the idiomatic null handle so the intent is plain. Behaviour must not change: the dialog is still only moved.

In the hook callback, after working out dlgx and dlgy, the code calls WinAPI.SetWindowPos on wParam with (IntPtr)0 as the insert-after handle. The flags are SWP_NOSIZE, SWP_NOZORDER and SWP_NOACTIVATE. It then calls CallNextHookEx and unhooks. With SWP_NOZORDER set, the insert-after argument is ignored anyway, so the value only needs to be a null handle. Casting the integer literal works, but it hides that meaning and reads like a magic number.

IntPtr.Zero is the same value and the usual way to write a null handle in P/Invoke code, so I use it. I am not adding a named constant such as HWND_TOP. That would suggest z-order matters when the flag says it does not. Nothing else in the call changes, and the flags stay as they are. This is one of several small readability tidy-ups across the project. A test only needs to confirm that the dialog is still centred and not activated or reordered.